Every place that needs the view an element is bound to has to downcast `BindedView` to `View` first. That scatters casts and "must be a View" warnings around the codebase. If a non-View ever slips in, the casts give null quietly. The wanted outcome is that `BindedView` is simply a `View`, so callers can use it directly.

Today `TabViewInteractionController` assigns `Element.Parent.BindedView as View` to `_tabsView` twice. It does this once in `Start` and again lazily before the tabs panel animation. Many component builders and decorators do the same cast only to read `.Id` or `.HierrachyId`. Because `as` turns a mismatched type into null, a wrong binding only surfaces later as a null dereference. The root cause is that `BindedView` is declared with a type broader than `View`. I plan to narrow the declared type of `BindedView` to `View` on `Element`, which is a change in another file. Adding a typed helper would leave the loose property in place, so narrowing the type is the better fix. Once that is done, every cast can go.

In this controller, both assignments become plain reads. The null check before the animation stays, because the parent may still be unbound. In other call sites I'll drop the explicit casts and reword the comments that warn about cast failure. A null binding must still throw on dereference as before. One thing to check: in `ContentPageComponent`, `GetViewId` may have overloads, so dropping the `(Element)` cast must not change which overload gets picked. A test should confirm that `_tabsView` resolves to the parent's bound view, including when `Start` runs before the parent is bound.